Editing a rahn/ejare order in FrmEditRahn_EjareOrder throws away whatever date the user types into the date box: on save, the record keeps its old date. The edited date should be saved and shown in the order list, so that corrections to the date are not silently lost.

Right now the save path in FrmEditRahn_EjareOrder sets TagItem.DateRahnEjare by passing the item's existing DateRahnEjare through ClassDateTime.miladi. The typed date in txtDate never reaches the record. So an edited date is dropped, and the stored value may even be reconverted. The fix is to feed Trim(txtDate.Text) into miladi, the same way the neighbouring fields read their trimmed control text. I won't add a separate conversion path for the date. The form already uses miladi, and the box holds a Persian-calendar string like "1405/09/20".

In RahnEjareTests, the existing edit case already changes UltraMskPriceRahnMax and checks PriceRahnMax. It is the natural place to also set txtDate to "1405/09/20" before saving. The test should then assert that the listing row found by its description shows that date in SubItems(1). That confirms the edited date survives the round trip through the database and the list refresh, not just the control.